The body of the `Serve` method in the start-up host is indented far deeper than its enclosing braces, so it reads as if it sits inside some block that does not exist. The rest of the file uses a consistent three-space step. I want this method to match that style so it is easier to read and review alongside the other work going on in the project. Nothing about how requests are handled should change.

`Serve` does the following today. It copies the request headers into a flat list of alternating names and values. It reads the body up to `ContentLength64`, clamped at zero by `Math.Max`. It passes method, path, query, headers and body to `host.Process`. Then it sets the status code, copies every reply header except "Content-Length", sets `ContentLength64` from the returned data and writes it out. The logic is fine as it stands. The problem is only layout: the statements start well to the right of the method's opening brace, instead of one three-space step inside it like the surrounding code.

I am re-indenting the method body and nothing else. I leave the statements, their order and their wording exactly as they are. Other things in this method could be tidied too, such as how the `BinaryReader` is created or how the reply headers are walked. Mixing those in would turn a change that is obviously behaviour-neutral into one that needs real review. A whitespace-only edit is also easy to skip with an ignore-whitespace view. I need to use spaces, not tabs, to match the rest of the file. Each nested level, meaning the foreach body, the for loop and the inner if, has to keep its relative offset, so the structure reads the same.

No other code depends on this formatting. A test has nothing new to pin down here. The project should still build, and the existing tests, including the new business-component tests landing alongside, should pass unchanged. That would not confirm the edit altered nothing but whitespace, since the tests shown do not call `Serve`.